Several game windows open with almost nothing in them. The item information window shows only a title and an icon, the book window only a title, the found-blueprint window has just a close button, and the contract window shows a title and description but gives no way to accept an offered contract. Each window should show what its caller passes in: an item's description and recipe ingredients, a book's recipes and skill points, a blueprint's result and components (carried and needed), and a contract's header and an action. We also need a client test that checks all of this through the normal entry points.

Right now these windows only wire up their close button and fill in a title. ItemInfoWindow also loads the item's icon. ContractWindow also sets the description. BlueprintWindow sets nothing at all. The windows are getting the right data through their static fields (CurrentItem, Blueprint, Contract, Mode), and the callers seem to be fine. The windows just never put that data on screen, and an offered contract can't be taken from its window. The window classes will get the new labels and the contract's action button. This test file needs a test that proves the callers' data actually reaches the screen.

I want the test to open each window the way a player would, not by setting statics by hand where I can avoid it. For an item and a book, I call UI.ShowItemInformationWindow. It should route a BookItem to the BookWindow and anything else to the ItemInfoWindow. For a blueprint and a generated contract, I register them on the HUD with RegisterBlueprintMessage and RegisterGeneratedQuestMessage. Then I wait until NightMessageButton carries that object as its UserData and send it OnClick. That also checks the HUD side of the flow. The completion mode of the contract has no HUD entry point in this test. For that one I set ContractWindow.Contract and Mode directly and open the window through UIWindowsManager.OpenWindow.

Assertions should use values taken from game data, not literal strings. The item's description must equal bandage.Information. The recipe label must contain the title of the first ingredient in the recipe RecipesManager finds for the item. The book label must contain the bandage's title, which assumes book 1501 links a recipe producing item 3; that needs a look in the data. The skill points label must contain book.SkillPoints. For the blueprint, the components line depends on what the player carries. So I build the expected "title count/2" text from player.Inventory.GetTotalAmount(2) rather than hard-coding the count. The "/2" and the result item 5 are assumptions about blueprint 1500 that need checking against the data.

For contracts, the behaviour that matters is the split between modes. In confirmation mode the action button reads the "UI/Contract/Take" text, and clicking it must add the contract to player.tasksManager.QuestTasks and close the window. In completion mode the header reads the COMPLETION string, and the same button must leave the quest count unchanged. So the test records the count before the click and compares it after. NoException(logged) at the end catches anything the new window code logs, such as a null lookup for a missing recipe or item.

CloseTop needs one fix too. It compares UIWindowsManager.TopWindow to the closed window with !=. On Unity objects that operator is overloaded, so a destroyed window compares equal to null. If the closed window is destroyed and nothing else is open, "TopWindow != top" is probably false, and the wait never succeeds. Using ReferenceEquals checks identity only, which is what "a different window is on top" means. This matters now because the new test closes several windows in a row with CloseTop.

One thing I'm not doing is reading label text through some helper that formats expected strings the same way the windows do. That would just repeat the windows' logic and pass even when the logic is wrong. Using Contains against the plain titles and counts pins the content without tying the test to line breaks or locale headers. The only exceptions are the item's description, which must equal it exactly, and the contract's button and header, where the exact locale key is the behaviour under test.